Three things go wrong in the online file entry. First, the internal tag list property can hand back the user tags and then keep them as its internal list. Second, printing a cached file whose cache copy is read-only hangs forever, because the wait for the printing program to release the file never ends. Third, checking out a document writes the current time into the deletion date and never updates the modified date, both in memory and in the database. Internal tags should stay correct, printing read-only files should finish, and checkout should record a modification, not a deletion.

The `InternalTags` getter is meant to work through a side effect: the comment says reading `Tags` fills `_InternalTags`, so the first call should return the internal list and never the user tags. The current getter does `_InternalTags ?? (_InternalTags = Tags)`. Reading `Tags` does fill the field, but the assignment then overwrites it with whatever `Tags` returned, which is the user tags. The internal list is lost and the user list takes its place. The fix is to read `Tags` only for its side effect when the field is null, then return `_InternalTags`. It must not assign the result.

In the print path, the wait loop tries to open the cached file with `FileAccess.ReadWrite` and `FileShare.None` once a second until it succeeds, and the comment says the loop has no time limit. If the cache file has the read-only attribute, a read-write open fails whether or not the printing program has let go. So the loop never ends. I want to read the attributes of `fcache.FullPath` once before the loop and, when `ReadOnly` is set, open with `FileAccess.Read`. `FileShare.None` still detects whether another process holds the file, which is all the loop needs. Clearing the attribute would change the cache's state as a side effect, so I prefer this. A time limit would only hide the problem.

Edge cases for the print path. The attribute check sits outside the try, so it throws if the cache file is missing when the loop starts. That is probably acceptable, since the open inside the loop would fail the same way forever. The flag is read only once, so an attribute change during the wait is not picked up. That seems unlikely to matter.

The checkout method sets `Status = 1` and updates the user, but it writes `DateTime.Now` into `TechDaten.GeloeschtDatum` on both `File` and `LastMeta`. In the data context block it then copies each object's `GeaendertDatum` into the entity's `GeloeschtDatum`. So checkout stamps a deletion date, which other code may read as "deleted", and the modified date never changes. All four spots should use `GeaendertDatum`. The database copy then carries the value just set. I should still check whether records that were already checked out now carry a bogus deletion date that needs cleaning up separately.

Tests should pin down the following:
- The first read of `InternalTags` on a fresh instance returns the list that `Tags` filled in, not the user tags.
- Later reads return that same list.
- Printing from a read-only cache file completes once the file is free.
- After checkout, `GeaendertDatum` is updated in memory and in the database, and `GeloeschtDatum` is left unchanged.